When a plain string value starts with "@" (for example an email-like value such as "@foo bar", or a value with quotes), the SQL value formatter emits it raw instead of quoting it. That produces broken SQL, and it could inject text. Only genuine parameter aliases should pass through unquoted. Every other string should be quoted and escaped.

The formatter turns a string into a SQL literal by doubling single quotes and wrapping the result in quotes. The one exception is any string whose first character is "@", which it returns untouched so that parameter aliases like "@id" work. That test is far too loose. Data such as "@ home", "@x'; ..." or a lone "@" goes into the SQL verbatim, so the statement can break or gain injected text.

I'll tighten the exception to strings that actually look like a parameter name. That means "@" followed by at least one more character, where every remaining character is a letter, a digit, '_', '@', '#' or '$'. Those are the identifier characters SQL Server accepts. Anything else falls through to the normal quoting path.

I'm keeping the check as a small helper instead of a regex. It is cheap, and it is easy to read inside the lambda passed to IsType. It relies on Skip and All, so the file needs System.Linq. That import still needs a look.

Tests should cover these cases:
- "@id" and "@@x" stay unquoted.
- "@" alone becomes '@'.
- "@a b" becomes '@a b'.
- "@a'b" becomes '@a''b'.